The XP label animation code reads more awkwardly than it needs to. The cost lambda calls its delegate through an explicit invoke, and three variables are declared on their own lines only to be filled as out parameters right after. I want it tidied so it reads plainly, without changing what the label shows.

Right now the `cost` lambda calls `_cost.Invoke(data, n, false)`. `_cost` is probably a delegate field, so calling it directly as `_cost(data, n, false)` does the same thing and reads like any other call. The same goes for `shownLevel`, `shownXP` and `shownCost`. They are declared up front with no value and exist only to receive the out results of `XpText.AtFractionalLevel`. Declaring them inline at the call keeps them next to where they get their values and drops three lines of noise. Their scope stays inside the same try block, and they are still visible to the `XpText.Progress` call that follows.

This is purely a readability change. The fractional level math, the easing and the label text stay exactly as they are. If `_cost` were ever null, both call forms would throw, and the existing catch would handle it the same way. I still need to confirm that the project's C# language version supports inline out variable declarations. A test, if any covers this, should only show that the label text is unchanged for given before and after levels and XP.